The manager class that handles Agora channel notices does not build. It imports Domain namespaces that the project no longer has. Its switch on AgoraNotice also names a join-success member that does not match the enum. I want it compiling again, with the join handling unchanged, so the solution and its new tests build.

Right now the file imports RALTEVEX.Domain.DrugSynergy, Domain.Navigate and Domain.Settlement. It also aliases BusinessModule to RALTEVEX.Trade.OldWebService. Other files in the project import a real BusinessModule.WebService namespace, so the alias name probably clashes with that namespace. I should confirm which BusinessModule.AgoraNotice resolves to once the alias is replaced by a plain using of RALTEVEX.Trade.OldWebService. If anything else in the file still relied on the alias, it will need a look too. The three Domain imports are probably unused or gone, so I drop them and check that nothing else in the class needs them.

The join case refers to EID_JOIN_CHANNEL_SUCCESS, but the enum spells the member EID_JOINCHANNEL_SUCCESS. I rename only the case label and leave the body as it is. agChannelEvent.Set() still runs before the cancel check, as the comment describes, so a waiter still wakes even when the join is about to be undone. A build of the whole solution is the real test here. A unit test could check that a join-success notice releases the wait handle.